The parts-per-hour display mode is now named by time unit, Hour or Minute, instead of PPS and PPM. The current-data code that sets the display mode and relabels the cards still uses the old names. It needs to follow the new names so that cards keep showing the right per-hour or per-minute labels, including the default when no mode is given.

Today the setter turns a null or empty p_displayAs into PPHDisplayAs.PPS.ToString(). setLabelsForDisplayAs compares m_displayAs as a string against PPHDisplayAs.PPM to rename plan and percent keys to the per-minute ones. It compares against PPS to swap them back to the PPH keys. The PPHDisplayAs members are probably being renamed to Hour and Minute, so the fallback and both comparisons have to move with them or the code stops building. I keep the meaning the same. The fallback becomes Hour, the per-minute branch tests Minute, and the restore branch tests Hour, so an empty mode still lands on the branch that restores PPH keys. Because the match is done on ToString(), a mapping layer would add nothing here.

One edge case needs a look. Any stored or passed-in value still spelled "PPS" or "PPM" will no longer match either branch, so no key would be renamed. I need to check where callers get this string. Tests should pin down four things. Null or empty input falls back to Hour and restores PPH keys. "Minute" swaps to the per-minute keys. A Minute pass followed by an Hour pass on the same list ends with the original keys. A missing plan key leaves the percent key untouched.